The external-office workaround in the GDS office lookup, which takes a city from the first three characters of the office ID, still compares place types through a `PlaceTypes` enum. The place API uses `Place`'s own character place-type constants, both for the look-up filter and for `PlaceType`. The sync and async paths should use those constants, so the lookup builds and picks the city correctly. `GetOfficeInfoAsync` should also be callable like the other async helpers, without spelling out `toEdit` and a cancellation token every time.

Today both `GetOfficeInfo` and `GetOfficeInfoAsync` handle an external office the same way. They take `officeId.Substring(0, 3)` as a city code and call `Place.FindOrCreatePlacesByIataCode` or its async twin with `PlaceTypes.Undefined`. They then prefer the match whose `PlaceType` equals `PlaceTypes.City`, and otherwise walk from the first match to its city through `GetCity` or `GetCityAsync`. The Place methods take a `char placeType` that defaults to `Place.PlaceType_Unknown`, so an enum value here probably does not fit that parameter or the `PlaceType` comparisons. The GeoNames helper that now feeds Place also works in those char constants.

The fix is to use `Place.PlaceType_Unknown` and `Place.PlaceType_City` everywhere in both branches. That keeps one vocabulary for place types. I considered adding a mapping between the enum and the chars, but that would keep two names for the same thing and gives nothing back. The async branch uses a property pattern, `place is null or { PlaceType: ... }`, which needs a compile-time constant. `PlaceType_Unknown` already serves as a default parameter value and so is a const. I still need to confirm that `PlaceType_City` is a const as well.

`GetOfficeInfoAsync` is described as the async mirror of `GetOfficeInfo`, but it forces every caller to pass `toEdit` and `ct`. I'll give them defaults of `false` and `default`. `FindOrCreatePlacesByIataCodeAsync` is getting the same kind of defaults, and two of the new history `RecordAsync` helpers take `ct = default`, so this matches them. I still need to check whether other callers pass positional arguments that now bind differently, and whether anything else uses `PlaceTypes`.

The selection logic itself stays as it is. A city-type match wins. Otherwise the first match is mapped to its city, and an empty or null result leaves `city` null, so the office gets no city. Tests should pin down three cases: a city code that yields both a city and an airport resolves to the city; only an airport resolves through `GetCity`; and nothing found gives a null city. The sync and async paths should return the same result for each case. GeoNames access should be suspended during these tests.